When starting a database backup fails before the background work is launched, for example while building the archiver or computing the archive name, the service stays marked as having a backup in progress. Every later backup request is then refused. A failed start should leave the service ready for a new backup.

Some earlier part of this method probably sets `_CurrentBddBackup` to mark a backup as running. Only the threaded work passed to `daemon.DoThreadedWork` clears it, and it does so when it finishes. That means cleanup only happens if the thread actually starts. If `SauvegardeBdd.PourMaintenance` or `PourSauvegarde`, `archiver.GetAutoName(ctx)`, or `DoThreadedWork` itself throws, the marker is never reset. The "backup in progress" state then stays stuck until the process restarts.

I'll wrap the block from archiver creation through the `DoThreadedWork` call in a try/catch. The catch clears `_CurrentBddBackup` and rethrows, so callers still see the original error. A finally block would be wrong, because on success the thread owns the marker and the method returns while the work is still running. A test should force archiver creation or name generation to throw, then check that the exception propagates and that a second backup request is accepted.